Looking up certain movies and music albums through the Amazon Canada web service can crash or hang the search. Some items come back without browse-node ancestors, format entries, a running time or a track list. The code assumes these are always present, so it either throws a null reference error or gets stuck walking the category tree. Searches should finish and keep whatever data is present. Categories, formats, running time and track lookups should simply be skipped when Amazon omits them. One incomplete item should not abort the whole search.

The item-parsing code reads several optional fields from the Amazon Canada response as if they were always filled in. In the three places that build category lists, it takes `browseNode.Ancestors` and loops over it with `foreach`. When a browse node has no ancestors, that array is null and the loop throws before any category is recorded. Inside the walk up the tree, `parentNode` only moves to `parentNode.Ancestors[0]` when `Ancestors` is not null. Otherwise it keeps pointing at the same node. I still need to check the loop condition, but it probably tests `parentNode` for null. If so, the walk never advances once it reaches the root: it spins forever, or keeps adding the same name to `catList`.

The cause is the same throughout. The web service leaves out elements it has no data for, and the generated proxy classes turn those into null references rather than empty arrays. The movie branch has the same problem with `ItemAttributes.Format`, which it checks with `.Length > 0` and no null test. It also has it with `ItemAttributes.RunningTime`, whose `.Value.ToString()` is called unconditionally. The music branch checks `item.Tracks.Length > 0` with no null test either.

For the ancestor arrays, I want to treat a missing array as an empty one, using `?? new LE.AmazonCA.BrowseNode[0]`. That keeps each `foreach` body unchanged: a node without ancestors just adds no categories. I could wrap each loop in an if instead, but that adds nesting in three nearly identical blocks for no benefit. For the parent walk, I want to set `parentNode` to null when there are no further ancestors. That way reaching the root actually ends the walk and does not leave the variable pointing at the root. I will write it as a single conditional assignment so the intent is obvious.

For `Format` and `Tracks`, I will add a null check in front of the existing length checks. The `&&` short-circuits, so the behaviour for populated arrays stays the same. For `RunningTime`, I will only add the "RUNNINGTIME" entry when the object exists. It is better to leave the key out than to write an empty or made-up value. The other `Add` calls nearby, such as "AGERATINGID" and "DATEOFPUBLICATION", pass strings straight through. A null there is a stored value rather than a dereference, so I will leave them alone. Whatever consumes `ListOfItemResults` probably looks keys up by name. I should confirm that a missing "RUNNINGTIME" key is handled there and is not treated as an error.

The three category-building blocks are copies of each other, one per product type, so the same fix has to go into all three. If I miss one, that media type keeps the crash. There is a case for pulling the ancestor walk into one helper, but I will keep this change to the null handling and leave that refactor for later. Other dereferences of `ItemAttributes` in the file may have the same weakness and are worth a look afterwards.

A test should feed in a fake item whose browse nodes have null `Ancestors`. It should check that the search returns with no categories and does not throw. It should also build a chain of ancestors ending in a node whose `Ancestors` is null, and check that the walk ends with each name recorded once. For movies, one case should have `Format` and `RunningTime` null: no "VIDEOSTANDARDID" or "RUNNINGTIME" entries, while the other fields are still recorded. For music, one case should have `Tracks` null, and the MusicBrainz lookup should not run.